In the report dialogs, the "Form No." list offers only 24Q, 26Q, 27Q and 27EQ. Unlike the other lists, it has no empty first entry, so the form number cannot be left or set blank. Reports that need a form number should still run for a chosen form such as 24Q. A blank choice should be refused with "Form No. - Cannot be Blank".

The "Form No." and "Form" captions share one branch. It clears cmbCombo, adds an "All" item with an empty Value only when the caption is "Form", and then adds the four forms, each with its name as its Value. Index 0 is selected only for "Form". The reports read the form number from the selected item's Value. As a result, "Form No." is the one list without an empty leading item. The user cannot go back to an empty choice, and the blank-form check has no item that produces an empty Value.

I'll always add a leading item with an empty Value. Its text is "All" for "Form" and "" for "Form No.". A single Add with a conditional is tidier than a second if beside the existing one, and the comment needs updating to match. "Form" still selects index 0, and "Form No." still sets no selection. Any code that finds a form by its position in this list would need a look, because the forms move down by one.

A test should pin down two things. First, picking 24Q still fills the month grid and prints the deductee entries without challan. Second, picking the blank entry on the quarter-wise report shows only "Form No. - Cannot be Blank".